The mine's draw routine has confusing local names. The value it computes and passes as width and height to DrawPoly is called `scale`, but it is a pixel size and not a scale factor. The idle flash also stores plain white in a one-use local before drawing. Part of a wider naming cleanup, this should read clearly while rendering stays exactly as it is.

In the mine's draw method I compute `(int)Helpers.PopLerp(0, MINESIZE + 20, MINESIZE, activationTransition)`. That integer ends up in the width and height slots of three DrawPoly calls: the bomb base, the idle white flash light, and the triggered red/cyan blink. Because it's called `scale`, a reader would expect a multiplier, yet it's an absolute size built from MINESIZE. Elsewhere in the cleanup a float that really is passed as a draw scale gets named `textScale`, so `scale` here would actively mislead. I'll rename it to `size` at its declaration and at all three uses, keeping the int cast.

Inside `if(flash)`, the `flashColor` local only holds Color.White and is read once, so I'll pass Color.White directly. I'll leave the triggered branch's `color` local alone because it holds a real choice between Color.Red and cyan. The positions, angle, sprites, Cardinal.north and the 1f argument all stay the same. The `isActive` early return isn't touched. Since the behaviour is unchanged, there's nothing new to test. At most, a check that a mine still draws at MINESIZE once fully activated, and that it flashes white while idle and blinks red/cyan when triggered, confirms nothing moved.